The files under Beltatra.FACT.Forms.Albaranes carry many using directives and aliases that nothing references. They clutter the headers, may trigger unused-using warnings, and tie the forms to namespaces they do not need. Clean them up without changing behaviour.

In this file the header defines aliases aum, ccd, cfg, fDf, fSf, ms and u, pointing at things such as AppMngr, Cfg.Base, frmDodFF, frmStdFF, MastersData and Utils. As far as I can tell the body never uses them. Exts, TipoEn and dv are still in use, so they stay. Dropping an alias that nothing references is a compile-time-only change, but if any alias is used after all, the build breaks. I still need to confirm each one with a search before deleting it.

The same sweep covers the rest of the folder. There I remove unused namespace imports and fix two that do not resolve cleanly. The relative "using Commons.DvxExtensiones" becomes fully qualified. "using static u" becomes "using static Beltatra.FACT.u", which I must write that way because the static import sits at file scope rather than inside the namespace block. There is no runtime behaviour to test. The check that counts is a clean build of the whole project with no new errors, and ideally no unused-using warnings left in these files.